The backend pages still call the old Json.NET API, using JavaScriptConvert for (de)serialization and JsonTokenType for type checks. That API is gone from current Json.NET releases. The pages need to build and behave the same against the current library, so the dependency can be upgraded.

Today BackEndlogic parses the incoming AppStateString into a JObject with JavaScriptConvert.DeserializeObject. It passes that object through the virtual PerformLogic and writes the result back with JavaScriptConvert.SerializeObject. The default PerformLogic also deserializes a small error string the same way. In newer Json.NET these calls live on JsonConvert, and the token-type enum is JTokenType rather than JsonTokenType. That is probably why the project no longer compiles once the library is upgraded. The fix is a straight rename at each call site, so nothing is wrapped or shimmed. I cast the result to JObject exactly as before. One thing still needs a look: newer DeserializeObject should return a JObject for object-shaped input, including the unquoted-key error string.

The same rename has to go through restproxy, including SerializeXmlNode, and through CVDBConnProfile's type checks. Any other callers also need a look. A test should check that parsing app state, in both the JSON array and URS_MAP forms, still gives the same key/value map.